The save/load dialog still reads its debug switches (showing game sessions, copying the save file path to the clipboard, and showing the "copied" message) through the base debug-flags class, not the project-level special-modifiers debug flags it should be using. The dialog's behaviour is meant to follow the same debug-flag context as the rest of the game. When it reads a different class, those toggles can drift apart or stop compiling as the flag classes get reorganised. The dialog should consult the project's special-modifiers debug flags for all of these checks and behave as before.

Right now every debug-dependent branch in NUSaveLoadDialog2 goes through BaseSpecialModifiersDebugFlags.Context. That covers a lot. Awake uses it to decide whether gameNameObj becomes active. The MenuAndCrash save type returns null unless visibleGameSessions is set. The slot refresh uses it to choose between _updateSlotsWithGames, the "All Games" grouping at index 0, and a flat list. The per-game filter skips saves from other games only when visibleGameSessions is on and _currentGameIdx is above 0. The game-options list is rebuilt under the same flag. After Game.player.SaveProgress, CopyPathSaveFileToClipboard gates SavePathToClipBoard, and ShowMessageCopyToClipboard decides whether a message is shown after the path is copied.

The problem is which class these checks go through. The flags are being consolidated on the project-level SpecialModifiersDebugFlags, and this dialog is one of the consumers still referring to the base type. The fix is to point each access at SpecialModifiersDebugFlags.Context. The members keep their names: visibleGameSessions, CopyPathSaveFileToClipboard and ShowMessageCopyToClipboard. I'm not changing any conditions. The index comparisons (== 0, > 0) and the UIManager.IsAlive guard stay exactly as they are.

I considered leaving the base-class reference in place and relying on inheritance. That probably only works if Context is shared between the two types. If the derived class has its own Context, the dialog would read a different instance from the rest of the game, and that mismatch is the thing to avoid. Referencing the concrete class directly removes the ambiguity. It also means this file no longer cares what happens to the base type. I still need to check that SpecialModifiersDebugFlags exposes Context with these three members and that it resolves from this file's namespace. Other files that read the same flags probably need the same change, which is happening alongside this one.

Edge cases are mostly about keeping the gating consistent. Awake, the slot filter and the option builder must all read the same flag source. Otherwise the game-name dropdown could appear while the filtering stays off, or _gameIds could be left empty while _currentGameIdx is above 0 and used to index it. Tests should pin down a few things. With visibleGameSessions false, MenuAndCrash slots return null and gameNameObj stays inactive. With it true and index 0, saves are grouped by game. A positive index filters to one game. The clipboard copy and its message follow their respective flags on SpecialModifiersDebugFlags.